Asking the GenericView API for a sprint view (type 41) with no sprint id, when nothing has been saved yet, does not return the stored default sprint view. Callers should get the default layout under the placeholder entity id -1, so the sprint screen works before any sprint is picked.

In GenericViewService, when the entity type is Sprint and entityId has a value, the code looks the sprint up with _projectSprintRepository.GetById and swaps entityId for the sprint's RootProjectId, or its ProjectId if there is no root. A request with no sprint id seems to end up carrying the placeholder -1 by the time it gets here. HasValue is true for -1, so the code tries to load a sprint that does not exist, and the stored default never comes back. I will narrow the condition to entityId greater than -1. Null and -1 then skip the lookup, and -1 stays as the entity id. A separate special case in the caller would only spread the same check around. Real sprint ids still resolve to their project exactly as before. The comment should say that -1 has no sprint to look up.

I need a route test for this. It seeds the GenericView.Sprint.Default row in MessageSettings if that row is missing, so the test is idempotent. It then calls /api/v1/GenericView?type=41 with no id and checks three things: there is a single view, its entityId is -1, and its value contains the title field from the default.